List items that are saved to the repository and loaded again come back incomplete. The first external id, the six tag values and their six sort indexes, and the created/updated audit information are not persisted for NFListItem, so after a round trip they are empty or zero. Tags on list items therefore stop sorting correctly, links to external systems are lost, and nobody can see who changed an item or when. List items should round-trip all of these fields, in the same way that structure nodes and projects are now expected to carry their external id and audit stamps.

Right now the list item persistence handles only a narrow set of columns. The select list stops at ReferencedOn. The Write call for NFListItem sends ProjectId through ReferencedOn, which is thirteen columns after the key. The reader maps row indexes 0 through 13. So ExternalId1, TagValue1–6, TagValueSortIndex1–6 and the stamp properties are never written and never read back. The entity exposes them, but the repository drops them silently. The cause is simply that the column lists do not include those properties of the domain object.

I want the three places in this file to agree exactly: the ListItemFields select string, the column string passed to Write, and the ordinal reads in the reader. They must list the same columns in the same order. After ReferencedOn at index 13, ExternalId1 sits at 14, the tag values at 15–20 and the sort indexes at 21–26. The stamps start at 27. I could read by column name instead of ordinal, and that would be less fragile. But every other reader in this data service, such as ReadStructureNode and ReadFile, works on positional object arrays, so I stay consistent. For the stamps I use the shared stampColumns constant and the ReadStamps(entity, row, offset) helper, the same way the structure node code does with offset 13. That keeps the column order for CreatedOn, CreatedBy, CreatedAt, UpdatedOn, UpdatedBy and UpdatedAt defined in one place. The values I pass to Write have to follow that same order, so I need to check against stampColumns that the six stamp arguments line up.

Several other things have to move with this. The NFListItem CREATE TABLE in the schema file needs the new columns, and the stamps fragment used there must match stampColumns. Databases that already exist were probably created with the old CREATE TABLE IF NOT EXISTS. That statement will not add columns, so an ALTER or migration step is probably needed, and I still need to look at how the schema file handles that. Structure nodes, projects, annotations and files get the same kind of extension in parallel.

There are edge cases. Convert.ToInt32 on the sort index columns throws on DBNull. Rows written before the migration could hold NULL there unless the new columns default to 0, so either the migration sets a default or the reads must tolerate null. Text() already copes with null strings. The delete path through DeleteListItemRows does not change. Links and sync group members still write null for LinkedToId and SyncGroup when they do not apply.

I also need to check how the stamps behave. Write passes the item's current stamp values and does not compute them, so something else has to set CreatedOn and UpdatedOn before saving. I should confirm where that happens. Otherwise the round trip only preserves whatever values the caller already put on the item.

A test should save a list item with a distinct non-default value in every new field, then reload it and assert each value comes back. That includes all six tag values, the six sort indexes at different numbers to catch any off-by-one in the ordinals, ExternalId1 and every stamp. A second case should load a row whose new columns are NULL and check that it does not throw and yields sensible defaults.